When a library is removed from the project, the library browser tree keeps showing that library's tag-type and script-type trees. They stay in the view and stay held by the builder. Removing a library should take out everything its tree showed, so the browser does not display trees that belong to nothing.

In the library tree builder, AddProjectItemSubItems adds several things for an item. It adds the nodes of each registered IProjectItemTreeControlRootNodeBuilder, the library tree through the base class, and then the tag-type and script-type trees by way of TreeViewHelper.AddObjectToTreeView. The builder has no matching removal override, so removal probably falls back to the base class. The base class only undoes what it added itself, which leaves the type trees and the builders' nodes behind. I'll override RemoveProjectItemSubItems so it mirrors the add. It calls RemoveNode on each registered builder, then the base removal, then RemovePrimaryTree for the trees found by TagDescriptorTypeTree.TreeId and ScriptDescriptorTypeTree.TreeId. Doing it in the builder keeps adding and removing side by side. The alternative would be teaching the base class about trees it never added.

The shared removal walk casts every non-folder node to ITaggedObjectTreeNode, and type-tree nodes are not tagged objects. That walk has to skip such nodes and still visit their children. A test should build a library with one analog type and load the builder into a shown TreeView. It should then check that both type trees appear, and that after the library is removed neither one remains.